The chart view has two annoyances. First, whenever the chart panel repaints while the value marker is showing (for example after another window covered it), the marker gets out of step with the screen. After the next mouse move, an inverted mark is left behind at the old spot instead of being cleared. Second, right-dragging to zoom into a band also pops up the chart's context menu when the button is released. A zoom drag should just zoom, with no menu. A plain right click should still open the menu so that UnZoom stays reachable.

The marker is drawn by `GLGraph.ShowRevPoint` directly in screen coordinates and is probably an inverting draw, so drawing it a second time at the same place erases it. Today `panel4_Paint` calls `GLGraph.RePaintObjects` first and then `ShowRevPoint` with `lLastMarkerXIndex` and `lLastMarkerYIndex`. The repaint wipes the visible marker, but `ShowRevPoint` still believes a marker sits at its stored position (`iLastRevX`/`iLastRevY`). The call after the repaint therefore "erases" a marker that is already gone. That inverts the clean chart there, and the bookkeeping and the pixels now disagree. The next mouse move then leaves a stale inverted spot, or loses the marker.

The fix I want is to tell `ShowRevPoint` to take its marker off before the chart is repainted, by calling it with -1, -1 and the same origin and size arguments the paint handler already computes. Then the repaint starts from a state with no marker, and the existing redraw from the last stored indices puts exactly one marker back. I prefer this to reordering the calls or skipping the redraw. The screen-level marker is outside the chart's repaint, so the only clean point to drop it is before the repaint. Doing that through the same entry point keeps its internal state in step. The border and caption offsets are already computed in the handler, so I'll move that computation above the first call. I still need to check that -1, -1 really means "erase only" inside `ShowRevPoint`.

For the menu, the designer wires `panel4.ContextMenuStrip = contextMenuStrip1`. That makes WinForms open the menu on any right click, including the release that ends a zoom drag. I'll drop that assignment and open the menu myself in `panel4_MouseUp`, with `contextMenuStrip1.Show(panel4, e.Location)`, when the button is right and `ZoomedWin.haveRect` is false. The check has to come before the drag state is cleared at the end of the handler. I also need to confirm that `haveRect` is false after a right press and release with no movement, and true after a real band.

The test should cover both behaviours. For the marker, it records the pixel at `iLastRevX`/`iLastRevY` and runs `panel4_Paint` into an offscreen bitmap. It asserts the pixel is unchanged, which means the marker is still shown. Then it moves the mouse elsewhere and asserts the pixel is no longer the inverted colour.

For the menu, after a right-drag zoom the test asserts that `bZoomed` is set and that `contextMenuStrip1` is not visible. A right press and release at a single point should then make it visible. Clicking its UnZoom item (index 2) should restore the chart so that `LastPoint` is back to 10. The test can no longer reach the menu through `panel4.ContextMenuStrip`, so it fetches the strip by name.